The geometry/zone input form carries small wrinkles that make the code harder to read and maintain. The cell-change handler is spelled "DataGRidView_Changed", the parameter column count is a bare 30 rather than the geometry body limit, and the extension and CSV line-building code use needless temporaries and casts. Tidy these without changing how the form reads, edits or writes geometry files.

The designer wires both dgvGeom and dgvZone's CellValueChanged to DataGRidView_Changed, a name with a stray capital R that reads like a typo next to DefaultComponent_Changed. I'm renaming the handler in the form code to DataGridView_Changed. The designer subscriptions must change with it, since the designer file refers to the handler by name and would no longer compile otherwise. I'm only editing the two subscription lines rather than regenerating the designer, so nothing else in the layout moves. RowsAdded and RowsRemoved stay on DefaultComponent_Changed.

In the form code, the loop that adds P(1)-P(30) columns becomes bounded by GeoInput.MAX_GEOMBODY instead of the literal 30. That constant probably equals 30, which matters because the comment and the ARB layout rely on the parameter columns being grid columns 2-31; I still need to check its value. I'm dropping the explicit Double cast on the Int32.Parse argument, which should be fine if that constructor parameter is a double or has a matching int overload. That also needs a look. The strExt and slinew temporaries fold into single expressions with identical results. A test should load and save both CSV and fixed-width files and confirm the column count and written lines match the current output.